When request POST data is converted to JSON, the values are fetched again using the stringified key instead of the key the map actually holds. If a map's keys are not plain strings, the lookup can miss and send null or wrong values. Each posted value should come through intact.

The loop walks `post.keys()` through reflection and passes each key to `haxe.lang.Runtime.toString` right away. It then uses that string both as the field name on `post_data` and as the argument to `post.get`. For a map whose keys are strings this changes nothing. If the keys are some other type, such as ints or objects, `get` with the string form probably won't match the stored key, so the value that goes into the JSON is null or wrong.

My fix is to keep the raw object that the iterator's `next` returns. I pass that object to `get` and still use the string version only for `Reflect.setField`. I'm not converting the keys earlier or changing how `post` is built, because the field name has to be a string and the lookup has to use the real key. A test should post a map with non-string keys and check that the JSON contains the actual values under their stringified names. It should also check that string-keyed maps still serialize the same way as before.